The assembly-properties action in the dotPeek plugin no longer builds against the current ReSharper/dotPeek SDK. The tree browser and tree model namespaces have moved, and opening assembly properties now needs an assembly location rather than a file path. The action should compile and keep opening properties for the selected assemblies.

The action gathers the selected assembly files and, under a ReadLockCookie, calls assemblyPropertiesManager.OpenAssemblyProperties on each one. Against the newer SDK this fails in two ways. The imports for JetBrains.Application.UI.TreeBrowser and JetBrains.Application.UI.TreeModels no longer resolve because those types probably now live in JetBrains.IDE.TreeBrowser and JetBrains.TreeModels. OpenAssemblyProperties probably now takes an assembly location instead of the path-like value in `files`.

I could change the manager to keep accepting paths. But the location type is probably the SDK's direction, so I'll convert at the call site with ToAssemblyLocation(). That extension probably comes from JetBrains.Metadata.Reader.API. I'll also add JetBrains.Application and JetBrains.DotPeek.ExplorerNodesModel.Nodes for node types that have moved.

I still need to check that the manager's signature really takes the location type. A test should confirm that selecting one or more assemblies opens properties for each, with the path mapped to the matching location.